The countries dictionary puts Poland at position 0, but nothing checks what happens when a filter removes Poland. Callers that read position 0 as Poland could silently get another country. Position 0 should stay an empty entry, and this behaviour should be locked in.

The existing test for `PobierzSlownik` with `enSlowniki.SL_PANSTWA` shows "PL||Polska||19980101||99990101" at index 0 when no filter is set. `DrzewaSlowniki` also takes `Filtruj` and `Filtr`, and a filter such as "KOD <> 'PL'" drops Poland from the result. Position 0 then probably stays reserved as an empty entry with all five fields blank, and the other countries follow it. Nothing pins that down. A later change could shift Czechy into slot 0, and any caller that reads index 0 as Poland would then be wrong with no error. I am adding a test rather than changing the code. I only want to lock in the current contract, and I still need to confirm the method really behaves that way.

The test should compare the whole array, not just index 0. That way it also fixes the order of the remaining entries, CZ then DE. It should also check that `rozmiar` is 3, which counts the empty slot. CZ and DE are probably the only other countries in the test data, so the expected array relies on that. If the fixture grows, the test must change with it.